The UI test harness hangs with no message when the main window never gets created. It should fail with a clear message after a timeout instead. The route-picker helper should also reliably press Ok on the route selector form it just found.

Today, setup starts the UI thread running Application.Run(Main) and then calls created.WaitOne() with no timeout. If the form's construction throws or stalls, the test run blocks forever and gives no hint why. I want a bounded wait. WaitOne with 30000 ms, wrapped in Assert.True with the message "the main window was not made", turns a silent hang into a readable failure. The later WaitFor on Main.IsHandleCreated can stay as it is.

In ChooseFirstRoute, the Ok click gets its form from routes.FindForm(). That walks the ListView's parent chain from the test thread, not through Ui. It would still resolve to the selector form if the list ends up inside a container. I already have the RouteSelectorForm from Form<RouteSelectorForm>(), so I'll keep it in a local and pass it to both Control and Click. A test should fail quickly when the main window never appears, and choosing a route should still close the picker.